In the stats viewport setup, the two list corners measured in frame space are named min and max. The y of "min" is actually the list's top edge, which makes the viewport math hard to follow and easy to get wrong when edited. The names should describe what the points are, with the layout left exactly as it is.

Right now the coroutine takes the list's world corners, converts corners[1] and corners[2] into the frame's local space, and calls them min and max. The Stretch call then uses min.x for the left inset (less frame.rect.xMin, widened by 12), max.x for the right inset (less frame.rect.xMax, widened by 12), and min.y for the top inset against frame.rect.yMax. The bottom stays fixed at 112. Calling a point whose y gives the top edge "min" reads like a bottom-left minimum. That misreading is the whole problem: someone touching this could take the y term for the list's bottom edge and rework it.

I'm renaming the pair to topLeft and bottomRight and keeping the same indices and arithmetic. I'm not changing which corners are read or reworking the math, so behaviour stays identical. Only the x of the second point is read, so that name matters only for its horizontal meaning. Both variables are local, and the only place they are used is the Stretch expression, so nothing else needs updating. No test should change: the viewport's offsets should come out the same as before.